The start of Main in IxvoLio explains the same Mono synchronization-context issue twice, in slightly different words. It also sets an extra context option that the explicit context creation already covers. The splash comment sits away from the splash thread it describes. The startup code should carry one clear explanation, with each comment next to the code it explains.

Main first sets WindowsFormsSynchronizationContext.AutoInstall to true, with a comment saying Mono makes the posting control on the first thread that uses it. Next comes the comment about starting the splash before the application object exists, which is separated from its thread. A second comment then restates the Mono binding and explicitly installs a new WindowsFormsSynchronizationContext on this thread. That explicit creation is what ties the context to the UI thread rather than the splash thread, which ends. Background worker progress and a second launch's files depend on that binding. The AutoInstall assignment probably adds nothing, since it likely defaults to true anyway.

I drop the AutoInstall line and its comment and keep the fuller explanation. I move the splash comment down to sit just above the splashThread creation. Order of execution is otherwise unchanged. I still need to check that nothing elsewhere relies on AutoInstall being assigned here. Under Mono, a check should confirm that worker progress and files from a second launch still reach the UI thread, and that the splash still appears during MainFormUI construction.